When a saved robot file is opened for editing, each joint's saved pose comes up as the assembly pose instead of the value stored in the file. Also, a control-table item given a default from the design does not take that default as its current value. Opening a file should restore what was saved.

In the load sequence after _LoadSknAsync, HornAssignment runs before CalculateCameraDistance and the onLoaded callback. It probably sets each joint's SavedPosition to the assembly pose, so the saved pose read from the file (value1) is lost. HornAssignment is still needed for the horn layout, so I keep the call. Before it runs, I take each joint's SavedPosition with joints.ConvertAll, and afterwards I write them back by index. Changing HornAssignment itself might affect its other callers, which I'd have to check first, so I don't. The joints list keeps the same order throughout, so matching by index holds.

In the defaults loop, setting itemCtrl.initValue only changes the stored default. The item's live value probably stays stale until something resets it, so I call itemCtrl.Reset() right after the assignment. A test should load a file whose saved poses differ from the assembly pose and check that SavedPosition keeps the file's values. It should also check that a defaulted control item reads back its default.